The time-talks part of the service that works out a client's sensitivity, counts the promises already made on a trip and gathers the client's other dated agenda entries no longer matches the domain model it reads. It still uses the old names for the configured client-money settings, for how a favour is marked on a time agreement, for the company a favour is owed to, and for the agenda statuses that mean an entry is finished with. It should follow the current model so the service builds again, with the same negotiating behaviour as before.

In this part of the service, sensitivity starts from the configured MeanSensitivity when it lies strictly between 0 and 1, otherwise from 0.4. A known client whose traits resolve through ClientMoney.Traits replaces it with their own average. Promises are counted from agreements that are not favours, with non-rebook ones collapsed per trip. Verbal strain is raised by a favour owed to this same company. The dated-entry scan skips the trip's own agenda entry and entries whose status marks them as done or cancelled. All of this reads model members that now have different names: the settings field is called _personality, a favour is detected through Kind and OfferKinds.Favour, the owing company is WithCompanyId, and the statuses are AgendaEntryStatus.Completed and Cancelled.

I want to rename these references, not add adapters, because the rest of the partial class is moving the same way. MoveScope values, TripStatus.Open and the EventSlots field names are changing alongside. Keeping old aliases would leave two vocabularies in one service. So I swap in the settings field, test the agreement's Concession against TimeAgreement.Favour, compare CompanyId to companyId, and use AgendaStatus.FlownElsewhere and Dropped as the statuses to exclude. I still need to confirm those two statuses really cover what Completed and Cancelled covered, so that no finished entry starts counting as a clash.

There are edge cases. Kind stays in use for the "rebook" test in the promise count, so only the favour check moves to Concession. The strain check now reads CompanyId. In the query branch where clientless agreements are filtered by CompanyId already, that test is probably redundant. I still need to check that the other branch filters the same way, and that CompanyId means what WithCompanyId meant, the company the favour is owed to. If it doesn't, strain could fire for favours owed elsewhere.

Tests should pin down a few things. Sensitivity should fall back to 0.4 when the configured mean is 0 or 1, and a resolved client's average should override it. Favours must stay out of the promise count, while two rebooks at different times on one trip count apart. Strain should rise only for a favour owed to this company. Entries that were flown elsewhere or dropped must not appear among the dated starts.